The HTTP connect routines in the WCF connection services decide whether to release the proxy lock by asking `Monitor.IsEntered` in the finally block, or release it unconditionally. That is unreliable if acquisition fails or an exception interrupts it. Release should happen only when this call actually acquired the lock.

In `v_ConnectHttp`, the code calls `Monitor.Enter(m_ProxyLock)` partway through the try block, after building the binding and endpoint. The finally block then exits only if `Monitor.IsEntered(m_ProxyLock)` is true. That check only tells whether the current thread holds the monitor. It cannot tell whether this method took it. If the thread already held the lock through an outer call and setup threw before the lock was taken, we would exit a hold we never made. It also depends on `IsEntered` being available and correct on every runtime the Mono workaround targets, which probably needs a check. I'll use the `Monitor.Enter(obj, ref bool)` overload with a local `LockTaken` flag and exit only when the flag is set. This is the pattern the runtime guarantees even if an exception arrives during acquisition.

The sibling service classes have the same pattern or an unconditional `Monitor.Exit`, which throws `SynchronizationLockException` when setup fails before the lock. Those need the same fix. Their catch blocks also read the proxy's `State` without a null check, so they need one too. A test should make the binding or URI setup throw before the lock is taken. It should confirm there is no exit-related exception, that the status stays `NotConnected`, and that the lock is free afterwards.